The email provider for the member contribution receipt is full of needless conversions. String literals have ToString() called on them. The SMTP port and the SSL flag are parsed from strings at runtime rather than written as plain int and bool values. A string property gets ToString() again before substitution, and there are redundant (int) casts on literal arguments. Behaviour is correct, but the noise hides what the provider actually returns and makes the generated email settings harder to review. I want the same values delivered with the ceremony stripped out, matching the cleanup done in the sibling receipt provider.

Today EmailrecibomembroEmailProvider builds two auxiliary data providers in its constructor, one for membros and one for igreja. It selects the first item of each through SelectItem((int) 1, ...). It then exposes the mail settings as read-only properties. RemetenteEmail, Usuario, Senha and Smtp each return a string literal with .ToString() chained on. Porta returns System.Convert.ToInt32("587"), and SSL returns System.Convert.ToBoolean("true"). The body property reads the template file and substitutes placeholders, calling DestinatarioNome.ToString() even though DestinatarioNome is already a string.

Every one of these is an identity operation, or a parse of a constant known at compile time. ToString() on a string returns the same string. Converting "587" and "true" always yields 587 and true, so I can write those literals directly with the declared int and bool types. The (int) cast on 1 is a no-op because 1 is already an int literal, so overload resolution for SelectItem does not change.

One thing needs care: DestinatarioNome. Calling ToString() on it would throw if it were null. Passing it straight to Replace would also throw an ArgumentNullException for a null newValue? No — String.Replace(string, string) accepts a null replacement and treats it as empty. So in that one edge the behaviour actually becomes more lenient, not less. DestinatarioNome is probably derived from the member provider's Nome item via GetValue().ToString(), as in the sibling class, so it is unlikely to be null anyway. The Param* values keep their ToString() calls because their types may not be string, and I leave them alone.

The sibling receipt provider gets the same treatment so the two stay consistent. There, the (object) casts in the reference comparison inside SetParametersValues are also dropped, along with two unused using directives. Before I remove an equivalent cast in this file, I still need to check whether DataProvider types overload ==, since dropping the cast would otherwise switch to that operator.

For testing, I want a check that instantiates the provider, or at least evaluates the constant properties. It should assert that Porta equals 587, SSL is true, and Smtp, RemetenteEmail, Usuario and Senha return exactly their literals. A body test with a known template should confirm that the DestinatarioNome placeholder is replaced with the member's name, so the rendered email is unchanged.